Wedding dates saved from the family form do not follow the date display choice on the main window. Someone who picks a year-only view in the dates combo, or a full English format in settings, should see the "Merried In" label obey that choice, and it should keep doing so after they switch to another family. At present, dates saved with the family form's own size codes are not handled.

In frmTop, checkIndexDateEng is built from m_StrDSize. "0" gives an empty string. "1" takes Mid(CheckDStr, 7, 4), which is the year. "2" takes Mid(CheckDStr, 4, 7), which is month and year. "9" uses the whole string. frmFamily, though, stores the wedding date's size in tbl_fam.var4 with its own codes: 8 for a full date, 6 for month and year, and probably 4 for year only. None of these match a branch, so checkIndexDateEng is never set for a wedding date. The label then skips the view-tab and settings formatting. I could rewrite every stored var4 value to the 1/2/9 scheme, but that means changing existing data and frmFamily's save path. It is simpler to have each branch also accept its family-form twin: 4 with 1, 6 with 2, and 8 with 9.

The test should store code 8 for famid 1 and code 6 for the others, switch the language to English, log in, and set CmbDatesShow to index 1. It should then check three things. First, lblParentDate shows "Merried In: 1973". Second, after choosing RbtnEngFull in frmSettings and saving, the label shows the full date 01/06/1973. Third, after moving to another family through Btn1 and picking index 1 again, the label shows "2000" from a month-and-year date.